The on-foot button for returning to the vehicle has no handler today. Pressing it near the active vehicle should put the player back in and hide the button. The button should come back the next time the player is on foot. Driving tests should prove this cycle works.

The existing driving test walks the player away from the car. It then checks that the "ReturnVehicle" and "VehicleSelect" tween groups are inactive at distance. Nothing yet drives the button itself. VehicleManager is getting a ReturnToVehicle method. It checks that the active vehicle's save data is not destroyed, calls SetVehicleMode(true, ...) on the vehicle's container, hides the "ReturnVehicle" group and clears IsNearVehicle. That last reset matters: without it, the next proximity check would probably not treat leaving the car as a fresh approach, and the button might not reappear.

In the test I move PlayerOnFoot to (4, 0, 0). That is inside 5 units, going by the test's own comment. I run briefly, call ReturnToVehicle, and assert that IsInVehicleMode is true. I also assert that the on-foot player is inactive and the tween group is hidden. Then I exit with SetVehicleMode(false, Exit), run again, and assert that "ReturnVehicle" is active. This pins down that the button reappears. The destroyed-vehicle case is left to the existing OnVehicleDestroyed section that follows.